The tests for the wizard's last screens cover only a plain league. Nothing checks that the placement engine handles a division playing double headers, that its times of day come out as expected, that the validator enforces the double header rules, or that a game in the final days of a year is counted in the correct week. The Pause/Continue test also runs without bound games. These paths can regress unnoticed. Extend the tests so each is pinned down, and update the file's opening comment to say what it now covers.

At present, the engine test builds the default league with `TestLeague.build()`, expects 12 generated games, places them and checks that each lands on a slot with no conflicts. None of those games is bound to another, so the engine's double header path never runs. The pause/resume test also uses a plain league, `build(2, 4, 3, 4)`. Nothing exercises `GameTimeOfDayController` directly, the validator's double header rule, or week counting at the end of a year.

The helper side now has `TestLeague.playDoubleHeaders`. It switches on double headers, sets the ideal games per week to 2 and regenerates, the way the wizard screens do. I'll build the first division with it rather than set up bindings by hand in each test, so the tests follow the same route a user takes. For the engine test I switch to `build(2, 4, 4, 6)`, which yields 16 games. I assert that the doubles division really has bindings, so the test cannot pass trivially. After placement, every game must still be scheduled and conflict-free, and each bound pair must share a calendar date. The pause test gets the same league, so Continue is shown to finish with bindings present.

For the validator, I take the first binding, put one game on opening 0, slot 1 of the `slot` helper, and try its partner in three places. On slot 2 of the same opening it should raise no "DoubleHeaderRules" conflict. On slot 3, later that day, it should raise one. On slot 2 of opening 1, another week, it should also raise one. That pins down "back to back, same day". I'm assuming the default double header settings allow no rest between games, as the comment states; that still needs checking against the settings defaults.

The times-of-day test needs only the default league. I query `getGTODs` on its first timeshare through a fresh `CalendarIndex`. I expect four start times, and each should hold 8 slots, one per field and week. The engine draws each team's share of early and late games from these counts, so a change there would skew fairness without breaking placement outright.

The late-December case is the subtle one. 31 December 2028 is a Sunday that lands in a 54th week under the week rule the code probably uses, and a 53rd under others. Week-indexed counters are likely sized or keyed in a way that could miscount there. I add an opening on that date and let the division exceed the ideal games per week with one infraction. Then I put one game of the first team on slot 0 and test a second game on slot 2. The same-day rule must still fire with a "GamesPerDay_" conflict. No "GamesPerWeek_" conflict should appear, because the single allowed excess absorbs it. If the week were counted wrongly, one of those two outcomes would change.

The header comment at the top of the file has to grow to name the times of day, the double header rules and the year-end weeks, matching the sibling wizard tests file, which is being updated the same way. Beyond that I only need `build`, `playDoubleHeaders`, `addOpening`, `conflicts`, `place` and `games` from `TestLeague`. I should keep assertions on conflict names as prefixes or exact strings, exactly as the validator reports them.